Writing a binary file sometimes reports a DiskFullException when the disk is not full. Any IOException whose error code merely ends in the same low bits as a disk-full code is treated as one. Only a real disk-full failure should count; other write errors should surface unchanged.

Right now WriteBinaryFileAuto catches an IOException and turns it into a DiskFullException in three cases. The first two mask HResult down to its low 16 bits and compare that with 0x70 or 0x27, the Windows disk-full and handle-disk-full codes. The third checks whether HResult equals 28, which is ENOSPC. The mask is the problem. An HRESULT from another facility can share those low bits and still be matched. Where HResult probably holds a raw errno, 0x27 and 0x70 are ordinary values that likely stand for unrelated errors. So a failed write, or a failed File.Move in safe-write mode, can be misreported as a full disk.

I won't keep the mask and add exclusions, because that stays fragile. Instead I'll compare against the exact Win32-wrapped values 0x80070070 and 0x80070027, and keep the exact check for 28. The constants need unchecked int casts. I'll also update the summary to say which codes count. A test should check that a disk-full HResult is wrapped. It should also check that an IOException whose low word is 0x70 or 0x27, but with a different facility, passes through unchanged.